Clicking 分解 on the star soul speciality tab does not behave as one window. The decompose bag it opens closes itself as ZhuanJingFenJieBag, while the speciality logic opens and waits on ZhuanJingFenJie, a separate id. Opening and closing should use the same window, and a decompose should update the tab's points.

Right now UIInfo.ZhuanJingFenJie is its own number, 3242, which the speciality tab (ZhuanJingLogic) uses for its 分解 button. The bag that button leads to identifies itself as ZhuanJingFenJieBag when it closes. So the opening side and the closing side disagree about the id. Bookkeeping keyed on 3242 probably never sees the close, and the window can look as if it stays open. I want the two names to be one window. I'll make ZhuanJingFenJie an alias of ZhuanJingFenJieBag, the same way ZhanJiaPaintingBuyPanel aliases BuyPaintPanel. That keeps existing callers unchanged. I'm not renumbering the bag or adding another path entry for 3242. I also have to register ZhuanJingFenJieBag in UIPathData as a TYPE_POP under UI/StarSoul so the lookup resolves.

A test should open the bag from the tab's FenJieBtn and check the points label. Clicking a cell should unpick it and drop the points to 0, greying the button. Re-picking and decomposing should send CG_ZhuanJingFenJie with the item guid. After that, UI(ZhuanJingFenJieBag) should be null and the tab's cost label should show the new points. The test should then restore the star soul data so later tests start clean.